The XML serialize and deserialize helpers carry dead code that makes them harder to read. Serialize reassigns its stream from the writer's BaseStream for no effect. Deserialize builds an ASCII XmlTextWriter over the input stream and never uses it. Clean both up so the helpers read plainly, with no change in behaviour.

In Serialize, the XmlTextWriter wraps the MemoryStream I pass in. Its comment already says BaseStream is that same stream, so casting it back and assigning it to stream does nothing. The result is still taken from stream.ToArray() and decoded as UTF-8, so I can drop the reassignment and keep that read as it is. In Deserialize, an XmlTextWriter with Encoding.ASCII is created over the stream built from the UTF-8 bytes and then never used. It also suggests ASCII, which contradicts the comment about reading back as UTF-8.

Neither object needs to move into a using block or be replaced. The one in Deserialize goes away entirely, and the one in Serialize is still needed. The try block and its return of default(T) on any failure stay untouched. A round-trip test should pin this down: serialize an object containing non-ASCII characters, then deserialize it and get an equal value back. That checks the UTF-8 path end to end.